The command console takes one text line per command, but an argument that contains spaces, such as a path or a name, cannot be passed as a single word. Commands should accept double-quoted arguments as one word, without the quotes, and should recognise a leading "async-…" marker on the line. The raw line must stay available as it was received, so it can be logged or echoed back.

The command class already has countQuotes, which counts a character in a string, and it keeps originalCommand, cmdArray and asyncPrefix. I will give it a way to be built straight from a received line. I use countQuotes as a guard: if the double quotes pair up, I walk the trimmed text one character at a time. A quote toggles quoted mode and is dropped. A space outside quotes ends the current token. If the quotes do not pair, I fall back to a plain split on spaces and drop the empty entries, so the quote characters stay in place. I prefer this to a regex or a simple Split everywhere, because the loop makes the quote rules easy to read.

There are several edge cases. A null line gives an empty originalCommand and an empty cmdArray. Runs of spaces collapse into one break. Only spaces split, not tabs. An empty pair of quotes still produces an empty token, because a quote marks that a token exists. A quote in the middle of a word joins the parts, so ab"c d" becomes the one token "abc d". originalCommand keeps the line untrimmed. If the first token starts with "async-" (case-sensitive), it moves to asyncPrefix and leaves cmdArray. The connection thread's line handling probably needs a look so that it builds commands this way. Tests should cover each case above, including the unbalanced-quote fallback.